The sales-invoice view no longer builds against the updated shared document and mail code. The sales-invoice document type used for the batch PDF export, the single-invoice preview and the invoice e-mail has a new name, and the distributor-notification popup now expects one more argument. The view should compile again and behave exactly as it did: same files, same temp-folder preview path, same mail recipients and subject. Nobody should notice any change beyond a working build.

This view calls into Aplicacion.Model.ImpresionDocumento in three places. The batch loop calls ExportarPdf into the chosen folder. The preview calls ExportarPdf into Path.GetTempPath(). The send action calls EnviarMail with the customer code. All three pass TipoDoc.FacturaV, and that member no longer exists. The sales-invoice value is now named TipoDoc.Facturas_venta. It looks like a straight rename rather than a new document kind, so I swap the name in all three calls and leave serie, numero, folder, file name, promotion options and the caller string as they are.

The distributor notification builds a mail object, adds emailDistribuidor as recipient, and calls EnviarPopup with the per-PC Utilizar_mapi flag and the subject. That method now wants a third argument. What it holds is unclear from here; probably a body or extra text. Passing an empty string is the closest match to the old two-argument call. Inventing content would change what the distributor receives. I should still check whether the parameter has a default that differs from "" or whether null is handled differently.

Other views are moving to the renamed state flags in the same sweep, but nothing in this view touches those. To verify, I'd check three things. A batch export of several invoices still writes one PDF each and lists the null results as failures. A preview still opens the temp file. The distributor popup opens with the same recipient and subject and an empty third field.